The test harness has a client message inspector that is meant to stamp every request to the proxy with a "ProxyClientVersion" header. Nothing in this file lets it be attached to a client endpoint, so it can't be wired into the proxy client. The file also needs to build cleanly as the harness moves to its new WPF windows. Requests to the proxy should reliably carry the client version header.

Today ClientInspector implements IClientMessageInspector. BeforeSendRequest adds a header named by HeaderName ("ProxyClientVersion"), with an empty namespace and the Version value, and returns the request as correlation state. AfterReceiveReply does nothing. An inspector only runs once it sits in a ClientRuntime's MessageInspectors, and nothing here puts it there. I'll add a small IEndpointBehavior that adds it in ApplyClientBehavior and leaves AddBindingParameters, ApplyDispatchBehavior and Validate empty. The behaviour takes the inspector through its constructor rather than building one, so the caller keeps control of the instance. I prefer an endpoint behaviour added in code over a contract behaviour or a config extension element because the harness builds its proxy client in code. The caller probably has to add it to the client's Endpoint.Behaviors before the channel opens, or it won't apply. That call site still needs a look.

The bare Message in the two inspector signatures is probably now ambiguous with another Message type in scope as the project grows. I'll fully qualify it as System.ServiceModel.Channels.Message. A test should send one request through a client with the behaviour attached and check that the header is present once, with the expected name, an empty namespace and the Version value.